Customer invoice lines (VoceFatturaCliente) can only be built today by passing all fifteen field values one by one. Every place that loads a line from the database therefore repeats the same column reading and null handling. This is easy to get wrong, and it differs from how practice invoice lines and the other invoicing entities are being loaded. I want a customer invoice line to be built directly from a database record, with the same column conventions as practice invoice lines.

Right now VoceFatturaCliente only has the full positional constructor that takes ID, IdFatturaParcella, a nullable IdCompensoCliente, print order, client code, description, quantities, amounts, date, flags, tariff year, a nullable sector and UsaFondoSpese. Any loader has to pick these out of a DataRow itself. VoceFattura is getting a DataRow overload that chains to its full constructor through the LetturaDb helpers. I'll mirror that exactly and swap in the client-side columns, IdCompensoCliente and CodCliente. I'll chain with `: this(...)` so that there is still a single place where fields get assigned.

For edge cases, IdCompensoCliente can be DBNull, so it becomes a null long. SettoreTariffario goes through ShortOrNull. ID, IdFatturaParcella and DataCompenso use Convert directly, which assumes they are never null. Callers that build these objects by hand probably need a look so they can switch to the new overload. A test should load a row that has a null IdCompensoCliente and a null SettoreTariffario and check that both come out null. It should also check that CodCliente, the print order and the boolean flags map to the right fields.